There is no way today to set the allowed-list schedule from the app. The settings already have a schedule section with an on/off flag, a repeat flag and start and end times, but the schedule page has nothing to bind its pickers to. A user should be able to choose "scheduled" or "always" and "once" or "daily", and pick from and to times. The allow list should then run only during that window.

The settings view model exposes AppSettings, and its ScheduleSection already holds EnableSchedule, EnableScheduleRecurrence, ScheduleStartTime and ScheduleEndTime. The booleans don't map onto list pickers, though, and the times are DateTimeOffset while the time pickers work with nullable DateTime. I'll add string arrays for the two pickers ("scheduled"/"always", "once"/"daily") and integer index properties that read and write the flags directly. Index 0 means scheduled, so EnableSchedule is value == 0. Recurrence is reversed: index 1 is daily. For the times I'll reuse the existing Utils.DateTimeOffsetToTimePickerConvert in one static instance. Writing a second DateTimeOffset/DateTime mapping beside it would let the two drift apart. Passing null into ConvertBack is a case I still need to check in the converter, since the picker value is nullable.

Elsewhere the allow-list toggle handlers should record EnableAllowList in ScheduleSection, so the background side knows whether the list is active. A test should drive the schedule page as a user would: choose scheduled and once, set a one-minute window, and save. It should then check that the schedule file records allowList=True, schedule=True and recurrence=False, and that the switch turns itself off when the window ends.